When a role's talent or skill prefab has no SkillBase component, building that role throws an exception instead of carrying on. Such prefabs should be skipped, with their loaded instance cleaned up, so the remaining skills still get created and the role loads normally.

In RoleCreator, both skill-loading loops get a prefab instance from AssetCacheMgr.AssetMgr.SynLoadInstance. They then fetch its SkillBase and call role.CreateSkill(skill.GetType().Name) right away. The existing comment already says that GetType() runs before the "if (skill)" check. So a prefab without a SkillBase throws at that point, and the null check that comes later never protects anything. The same pattern is in the Role_YGSHZ, Role_YGFYJZ and Role_SYKM logic and in SkillZhaoHuanXiaoGui, so I'm fixing all of them together.

I could try to reorder the code so CreateSkill runs inside the later null check. A guard placed right after GetComponent is a smaller change, and it also lets me handle the instance. The guard destroys cs_Talent and does a continue. Without the destroy, the instance would stay in the scene, and the successful path doesn't keep it either. I'm leaving the later redundant checks alone. A test should build a role with one prefab that lacks SkillBase alongside valid ones. It should check that no exception is thrown, that the valid skills are created, and that the bad instance is destroyed.